Starting the main entry form against a brand-new, empty database does not work. It fails on the missing language table, the missing company row and the missing station table. A server station then exits after only a partial update and gives the user no explanation. The button colour is read before the database type is known.

A server station should bring a new database fully up to date, tell the user to restart, and then exit cleanly. At startup, the language saved for the station should be applied exactly, not advanced to the next language.

Frm_Main_Entry_Load has no Handles clause at the moment. It only runs if something else attaches it, and I suspect nothing does. I'll give it Handles MyBase.Load. Before I do, I need to check the designer for an AddHandler on Load, because the body would then run twice. Inside the body, X_Button_Color is set from Main.M_Proc_Get_Button_Color right after M_Proc_Open_Connection_Gloablly. That read goes through a PrisaTro connection that needs M_DB_TYPE. M_DB_TYPE is assigned much later, in the branch that falls back to "ACCESS". So I'll move the read to just after that assignment rather than try to set M_DB_TYPE earlier, which would mean reordering the whole configuration block.

Next, a fresh database has no FI_Language_Master. GetDataSet then probably returns Nothing instead of an empty set, so LOC_DS_REF_REMOVEOLD.Tables(0) throws. The fallback to the fixed English/Arabic pair already exists for one row or fewer. I'll add an IsNot Nothing check with AndAlso in front of the row count so a failed query takes the same fallback. A try/catch would hide other errors, so I prefer the check.

The company row is the same kind of problem. The code calls Set_Variables_from_FI_Company_MASTER and ignores its result, then reads M_Company_Data.Name.Trim. With no row, Name is probably empty or Nothing, and Trim fails. I'll set lbl_Company_Name only when the call returns True, keeping the "&" to "&&" doubling. I won't add separate handling for a missing company. On a new database the station lookup that follows fails as well, and that failure already leads to the update, so a second path would duplicate it.

That station lookup is where the update itself has to happen. When the FI_StationMaster query errors, a Server today calls DoUpdateDataBase and then End. Judging from the back office's Update Database menu, a full update also runs PrisaTroTrans.Update_Database and CommonUpdate_IXBEVO_AND_TMATSHOSP(True). So this path leaves the database half-built and exits silently. I'll build a PrisaTroTrans from M_DB_TYPE, the Access path, the SQL server name and M_SQL_User, with an empty user and password. I'll run those two calls and show a MsgBoxThinkSoft saying "Please Restart Application" before End. The missing-station-row branch further down probably does much the same, and I'll check it so both paths match. The End stays: any error still ends the application, so the next start runs against the updated database.

The language restore near the end sets Cmd_Change_Laungage.Tag from the stored value and calls Cmd_Change_Laungage_Click. That handler is a toggle, so it moves to the next language and the user starts one language off. I'll set XX_StartForLanguage = True before the call. That depends on the click handler checking the flag, applying Tag as it is, and clearing the flag afterwards, so I still need to confirm that in the handler.

Edge cases: a database where the language query returns exactly one row should still use the fixed pair. A client station with a failed station query does not get the update pass, and I'm not changing how it exits. Tests should cover four things. Starting a server on an empty database should not throw, should run the full update, should show the restart message, and should exit. After a restart, the company name should show with a literal ampersand. The button colour should be read under the correct database type. A station with a stored language should open in that exact language.